Reports read Stock.StockPolicy as if 1 meant "normally stocked" and 2 meant "bought in", with 0 free as the "no filter" value. The stored data uses 0 for normally stocked and 1 for bought in. As a result, the invoice analysis ordered by stock policy puts items under the wrong heading, and the stock listing's policy filter picks the wrong items. Reports should read the stored codes as they are: 0 is Normally Stocked and 1 is Bought In. "No filter" must still mean no filter and must never be taken for a real policy.

In this test file the fixture stock rows use the old reading of StockPolicy. BOLT10 and SAW600 carry 1, and DRILL18 and CRNOTE carry 2. That matches the current enums: enumStockPolicy.Normal is 1, and enumStockPolicySelection has Any = 0, NormallyStocked = 1 and BoughtIn = 2. Its comment even says that no stored code is 0, so 0 can serve as the stock listing's "no filter". That assumption is wrong. Real data stores normally stocked as 0 and bought in as 1. Because the fixtures were written to the same wrong assumption, the tests agree with the code while both disagree with the database.

The fix I want is to make the enum values match the stored codes. The alternative the code hints at is to keep the enums and translate codes wherever StockPolicy is read or compared. That would spread the mapping across every report query and label expression, and it would still leave Any on 0, a value that now names a real policy. So Normal becomes 0, NormallyStocked becomes 0, BoughtIn becomes 1, and Any moves to 2, a value that is neither stocking code. I'll rewrite the enum comments to match and drop the claim that 0 is never stored.

Moving Any has a trap. A field of enumStockPolicySelection that is never assigned defaults to 0, which would now quietly filter to NormallyStocked. The StockPolicySelection field on the report parameters needs an explicit initialiser of enumStockPolicySelection.Any so that a run without that parameter stays unfiltered. Anything else that relies on the default value of this enum probably needs a look too. I also still need to check how the invoice analysis builds its stock policy grouping and labels, and make sure it compares against the stored codes rather than hard-coded 1 and 2.

The fixtures here have to move to the real codes. BOLT10 and SAW600 go to 0, and DRILL18 and CRNOTE go to 1. The stock listing fixtures elsewhere need the same shift: CAB25 and SW10 go from 2 to 1, and the labour lines go from 3 to 2. The test that forces SW10 to be normally stocked should set 0, not 1. KeyProductIndicator is being realigned in the same effort, with NoOpinion moving to 2 and the selection enum gaining Top20Percent to Top80Percent. The KeyProductIndicator values in this file's fixtures stay as they are.

For a new test, I'll run InvoiceAnalysisReport with ReportOrder=StockPolicy over February to March 2024. I'll find the "Bought In" heading and the "Normally Stocked" heading, each on its own line, and assert that both exist with Bought In first. DRILL18 must appear between the two headings and BOLT10 must not. After the Normally Stocked heading, BOLT10 must appear and DRILL18 must not. That checks the codes 0 and 1 land under the right labels, which is exactly what the old mapping got wrong. Matching the whole heading line keeps the test from hitting an item description by accident.

One edge case remains: CRNOTE now stores 1, so it should group under Bought In if it has invoice lines in the range. I won't assert on it here, so the test stays focused on the two ordinary stocked items. The existing stock listing test for NormallyStocked will keep covering the filter side.